The core library's types now use the Alfa prefix in place of Torlafen. The Redis multi-cultures provider still refers to the Torlafen names: its using directive, its class name, its storage type, the meta-model contents enum and the culture manager type. It no longer lines up with the rest of the providers and probably will not build against the renamed core. Please bring this provider in line with the Alfa naming so the Redis meta-model provider can construct it under its new name. Its create, retrieve, update and delete behaviour must stay exactly as it is.

Right now the provider imports TorlafenCore and is declared as TorlafenRedisMultiCulturesProvider. It holds a TorlafenRedisMMStorage and uses TorlafenMetaModelInfo.Contents in every method signature and guard. It also tests and casts values against TorlafenMultiCultureManager. The logic around these names is small. Each method accepts only the MultiCultures or MMCultures content kinds and throws InvalidOperationException for any other kind. Create and update reject anything that is not a multi-culture manager. Create calls Add on the MultiCultureManager collection. Update assigns through the indexer. Delete removes the key only if it is present. Retrieve also checks that defType is either "APICulture" or "MMCulture".

Nothing about that behaviour is wrong. The need comes from outside this file. The core namespace and its types now carry the Alfa prefix. The Redis aggregate provider is being moved to construct AlfaRedisMultiCulturesProvider and to pass an AlfaRedisMMStorage. The sibling providers, such as the reference-data one and the in-memory multi-cultures one, are getting the same treatment. If this file keeps the old names, the aggregate's constructor call won't resolve. The references to TorlafenCore types probably won't either.

The narrowest fix is a mechanical rename here. The using directive becomes AlfaCore. The class, its constructor and the storage field type take the Alfa names. Every AlfaMetaModelInfo.Contents reference and all four AlfaMultiCultureManager uses in the type checks and the casts follow the same pattern. I considered two shortcuts. One is using-aliases that map the old Torlafen names onto the new types. The other is keeping the old class name as a thin subclass for compatibility. Both would leave two names for one thing, and they would go against what the sibling files are doing. The aggregate already calls the new name, so a shim buys nothing. I'm leaving the file's namespace declaration, FenriDor.Providers.Redis.MetaModels, unchanged in this step. The aggregate now imports AlfaCore.Providers.Redis.MetaModels, though, so I need to check how the namespaces line up across the project to make sure the class still resolves there.

The edge cases are the existing ones, and the rename has to keep them exactly as they are. Both content kinds share one collection. Deleting under MMCultures removes an entry that was created under MultiCultures, and the reverse is also true. Retrieve does not tie defType to the content kind, so MMCultures with "APICulture" still passes both checks. Update replaces whatever sits under the key, whichever kind wrote it. Create still uses Add, so creating a key that already exists behaves as it does today. The only way to get an accidental change is a mistyped guard, for example one enum member renamed and the other left alone. I'll compare each condition against its old form.

Beyond this file, every other Redis provider the aggregate constructs has to be renamed in step. So does the Redis storage class and whatever registers the aggregate with dependency injection. Doc comments elsewhere may still mention the old names in cref attributes. The in-memory provider's comments still do, and someone should sweep them. This file's own comments don't name any Torlafen type, so they can stay as they are.

A test should build AlfaRedisMultiCulturesProvider over an AlfaRedisMMStorage. It should create an AlfaMultiCultureManager under MultiCultures, retrieve it under MMCultures with "APICulture", and update it. Then it should delete under the other kind and confirm the key is gone. It also needs to confirm that InvalidOperationException is thrown for an unsupported content kind, for a value that is not a multi-culture manager, and for a defType outside the two accepted strings. Finally, constructing AlfaRedisProviderMM should succeed, which shows the wiring resolves.